The terrain display code is cluttered with type casts that do nothing: casts to float on values that are already promoted in float arithmetic, casts to double on floats passed to the colour helper, byte casts on constant colour components, and a float cast wrapped around an integer expression. They make the normalisation and colour code harder to read and suggest conversions that are not happening. I want this noise gone from the terrain script, and from the related display and connection scripts, so the arithmetic reads plainly. The heights, colours and sizes on screen must stay exactly as they are.

In TerrainDynamic, each pressure cell becomes a height between 0 and 1. The code subtracts seuilaffichage from the cell value and divides by a maximum minus that threshold. The maximum is SaveData.valmaxmatrice for saved data, valmaxatteint for replay, and tc.DernTrame_val_max in real time. The numerator already casts the cell to float, but the denominator also casts the maximum to float. Since the numerator is float, the denominator is promoted anyway, so the second cast adds nothing. If the maximum and threshold are integers, the subtraction now happens in int before promotion. For the small sensor values involved that gives the same number, so the 60-over-120 giving 0.5 example in the comment still holds.

The other casts are the same kind of noise. GetColour receives (double)val, but a float converts implicitly to double. The transparent and opaque Color32 constructions cast literals like 255 and 0 to byte. C# converts constant ints that fit in a byte implicitly, so those casts go. The real conversions that scale r, g and b by 255 keep their byte casts, because those are non-constant doubles and need them. The bar scales assign tc.DernTrame_meanGauche and DernTrame_meanDroit to a Vector3 component through a float cast. That only compiles without the cast if those fields are already float, which I expect but will confirm when I build.

The resize helper is the subtle one. It computes w2 and h2 as Mathf.Round((float)(w * coefmultipliX / 100)). The cast wraps the whole expression, so the integer division still happens first. The comment says so explicitly: 48 * 200 / 100 gives 96. Dropping the cast leaves the integer expression converting implicitly to float for Mathf.Round, with the same value. I am tempted to move the cast inward so the result is actually rounded. That would change image sizes, though, so it is out of scope for a cleanup. The truncation is documented and I leave it as it is.

I could also change the field types so no promotion is needed at all. That spreads into other scripts and saved data, so I only strip casts whose removal keeps every value identical. Anything that narrows, truncates or scales stays cast.

The same pattern is in the sibling scripts, so I clean them together. In Affichage_cube and Affichage2D, the normalisation has the same redundant float casts. Their GetColour copies also store each channel in an int and then cast it back to byte, which can be collapsed into the Color32 call. Affichage2D copies CopX into x and a test variable and CopY into y, and only the truncated x is ever used, so the condition can test (int)CopX directly. The foot-type script calls ToString on results it throws away in Start, and returns an int through a float cast. TCPconnect casts an int expression to int when computing CompParcours and casts bytes to float when summing left and right sides. BluetoothConnect starts a loop at 0+5.

Because the goal is no behaviour change, a check should compare outputs before and after. It should confirm a cell of 60 against a maximum of 120 with threshold 0 still gives height 0.5. It should confirm zero cells still get fully transparent pixels, and that the resize of 48 at 200 percent still yields 96. The left and right bar scales and percentage texts should read the same for a recorded frame.